The AT command executor still uses the old, inconsistent progress and error names: ErrorAtFalse, AtTrue, PreparingExecute, WaitingUserInput and the ATFalse error cause. The rest of the Quavilor executors are moving to a uniform vocabulary of success, failure and preparing states and "…Failure" error causes. The AT command path should report its progress and failures in the same terms as the dial, answer and hang-up executors, so callers and logs see one consistent set of outcomes.

Start sets ATProgress to ErrorAtFalse before anything runs, reports PreparingExecute, and switches to AtTrue only when the result is Executed. At the end it reports the final progress. If that progress is neither AtTrue nor WaitingUserInput, it throws with ErrorCauseIdentity.ATFalse. The ServiceProgress and ErrorCauseIdentity members are being renamed project-wide, and the other executors are switching to Success, Failed and the …Failure causes such as DialFailure, AnswerFailure and HangUpFailure. Once the old AT-specific members go away, this method no longer compiles, so it has to follow the rename.

The rename is mechanical and must keep the logic exactly as it is. ErrorAtFalse maps to Failed as the pessimistic default. AtTrue maps to Success. PreparingExecute maps to Preparing. WaitingUserInput maps to WaitingUserInteraction. ATFalse maps to AtCommandFailure. The check still accepts exactly two non-error outcomes, and WaitingUserInteraction must stay among them or any interactive state set further down would start throwing. The at^scfg and at^scpath handling stays as it is. Anything that still references the old names, such as ShortDescription mappings or resource strings, probably needs a look. A test should pin down three cases: a successful command reports Success and does not throw, a non-executed command throws with AtCommandFailure, and the waiting state does not throw.